The UI test helpers can only click buttons by searching a whole form. They have no way to press a key the way a user does. New playback tests need two things. They need to press the player's own "Play" button, which lives inside a control. They also need to check that the space bar pauses and resumes playback whichever control has the focus. Without this, those behaviours cannot be tested.

At present, Click takes a Form. It looks through AllControls for the first Button whose text, with "&" stripped, is one of the given texts, and it calls PerformClick on that button. AllControls already accepts any Control, so I can widen the parameter to Control. Existing callers that pass a form still compile, and tests can pass frmMain.ctlPlayer to reach its Play button. I am also moving away from PerformClick. That method silently does nothing unless the button can be selected, and a button nested inside a player control may probably fail that check in a test. I will reuse Raise to invoke OnClick directly, so the Click handlers always run. If no button matches, First still throws, which is the failure a test should get.

For the space bar, I could raise OnKeyPress on the target. That would skip the path a real key takes: the WM_CHAR message reaches the control's WndProc, and from there key preview and the parent chain get a chance to handle it. The pause handling is probably at the form level. So the new helper first focuses the control. It then builds a WM_CHAR message with the character code against the control's Handle, which also forces the handle to exist. Because WndProc is protected, it invokes it through reflection. The test should pin down that typing a space into btnStartPerformance and into ctlPlayer switches the state label between "Paused" and "Playing".